The property classes tag each property with its NORTARIA/RFSG C attribute as a bare integer, such as 1250454 for the maximum number of waveforms. Nobody reading the code can tell which attribute a number refers to, and a wrong digit goes unnoticed. The arbitrary-waveform properties and the rest of the property classes should name their attribute identities symbolically and keep the same underlying values, so that behaviour does not change.

The four arbitrary-waveform properties each carry an RfsgCAttributeIdentity attribute with a raw integer: 1250454 on MaximumNumberOfWaveforms, 1250456 on WaveformSizeMinimum, 1250457 on WaveformSizeMaximum and 1250455 on WaveformQuantum. The same literal style runs through the other property classes, including timer events, start-trigger synchronization, the upconverter and data transfer. The numbers are opaque, and a typo would still compile and bind the property to the wrong driver attribute.

I'll replace each literal with a named member of an RfsgPropertyId enumeration, for example AttrArbMaxNumberWaveforms and AttrArbWaveformQuantum. The names follow the C attribute names, so the mapping reads directly. An enum is a better fit than scattered constants, since it gives one central table that every class can share. That means the attribute's constructor has to accept RfsgPropertyId, or gain an overload, and I need to check how it stores and exposes the id so that any code reading it still gets the same integer. Classes that already qualify the attribute as Internal.RfsgCAttributeIdentity, such as the utility class, have to qualify it as Internal.RfsgPropertyId. The main risk is a wrong enum value, so a test should reflect over every property that carries RfsgCAttributeIdentity and check that the resolved ids still match the old literals.